Host modems cannot be saved reliably because the client screen and the server-side validation use different names for the modem direction. Those names are separate enum members with different numeric values, not aliases. The client stores one set of values, while validation and the persisted default expect another. As a result, a direction picked in the UI is never recognised by the per-direction phone-number rules, and the allowed-range check can reject every direction. Both sides should agree on one set of direction values: dial in, dial out, and dial in/out. Each valid choice should then pass validation and apply its own phone-number limits.

Right now the range check in HostModem validation accepts a direction only if it is at least IncomingPhoneCalls and at most IncomingAndOutgoingPhoneCalls. In the enum, IncomingAndOutgoingPhoneCalls is 82 and IncomingPhoneCalls is 83, so the lower bound is above the upper bound. No value can satisfy that condition, and every modem fails with "DirectionCannotBeEmpty". The branch checks after it compare against IncomingPhoneCalls, OutgoingPhoneCalls and IncomingAndOutgoingPhoneCalls. The client component, however, writes DialIn (77), DialInDialOut (78) and DialOut (79). Even with a working range check, a UI-chosen direction would match none of the per-direction rules. The PersistentProperty default is IncomingAndOutgoingPhoneCalls, a third value the client's switch does not handle.

The root cause is that the enum holds several families of "synonyms" that are really distinct numbers. I could fix the bounds by swapping them, or widen the range to cover 77–86. That would keep the ambiguity, and the range would also admit None and Offline, which the comment says must be rejected. Instead I am settling on In, Out and InOut as the single vocabulary. InOut is 0x4c, and In and Out are probably defined just before it. The range check from In to InOut then rests on those three being contiguous, which the existing comment already warns about. I still need to confirm the actual values of In and Out. The duplicate members DialIn, DialInDialOut, DialOut, IncomingPhoneCalls, OutgoingPhoneCalls and IncomingAndOutgoingPhoneCalls go away from the enum, so any leftover reference fails to compile rather than silently diverging. The client switch, the radio-button handlers, SetHostModemButtons and the number-adding logic all move to In, Out and InOut. The default becomes InOut.

The edge cases mostly carry over unchanged. A dial-in-only modem still needs between 1 and 8 numbers, so 0 and 9 both fail. A dial-out-only modem still may have no HostPhone entries. A dial-in/out modem keeps only the upper limit of 8, so zero numbers is accepted. None, DialupIn, DialupOutBidirectional and Offline remain members and should stay outside the accepted range, but that depends on their numeric values and needs checking. Rows already persisted with 77–86 in the Directions column would now fail validation. Those probably need a data look or migration, and other callers of the removed names still need a search.

Tests should pin down several things. In, Out and InOut each pass the range check, and None is rejected. The dial-in count bounds are 1 and 8, dial-out allows zero numbers, and dial-in/out allows 0 through 8. Finally, a direction set through each client radio button passes server validation and reaches its matching rule branch.